Test helpers for pen taps and for writing a diary's photo are duplicated or live in the wrong place. NetGalleryTests reaches into GalleryTests for its tap helper, and two test classes each save a JPEG by hand. Shared test plumbing should sit with the other UI helpers, so any test can use it without depending on another test class.

Today the shared UI helper class has WriteEntry, which creates the diary's text folder and writes an entry in Shift-JIS. It has nothing for photos or taps. GalleryTests defines its own static Tap, which sends OnMouseDown and then OnMouseUp through UI.Call, and NetGalleryTests borrows it as GalleryTests.Tap. Photos are saved inline with Bitmap and ImageFormat.Jpeg. In DiaryWindowTests that code creates the image directory first. In GalleryTests it does not, and probably relies on the folder already existing.

I'll move Tap into UI unchanged and add WritePhoto(date, width, height). It mirrors WriteEntry: it creates the image directory itself, then saves a blank bitmap as date + ".jpg". Building the image folder inside the helper fixes GalleryTests' hidden ordering assumption.

This file now needs System.Drawing and System.Drawing.Imaging. The callers drop the Imaging import and switch to UI.Tap and UI.WritePhoto. The existing gallery and diary-window photo tests should still pass, which pins down both helpers.